Starting a race from the menu ignores the duration the player picked, so it does not run for the chosen time. Also, holding the keyboard Down key keeps re-arming menu navigation instead of moving one step per press. Both should behave as selected.

When menuselection is 1, the race branch sets israce, and the comment says the race runs until aTimer expires or Back is chosen. Nothing in that branch sets aTimer from the player's choice, though, so the length does not follow p. I want to assign it right there: 5, 10 and 15 for p of 0, 1 and 2, and 30 for any other value. Putting it at race start means a leftover value from an earlier race cannot carry over. The units are probably seconds, but I should check how aTimer counts down.

The navigation release branch is wrong too. It sets menuDown to true when the thumbstick down button is up or when Keys.Down is down. That means holding the key counts as a release and re-arms the next step, so the selection probably keeps scrolling. The branch should fire only when the stick is up and the key is up. A test should hold Down and expect a single move, and should start a race with each p and check aTimer.